Incoming order and payment messages sometimes show up in the inbox as raw text like "Payment: pending" or "Status: delivered" instead of the localized label. This happens when the message's free-text body mentions another status word, such as a "pending" payment whose note says "paid". The label should depend only on the actual status, whatever the customer or merchant writes underneath. Separately, replies that quote a poll are not detected as replies, so they lose their thread link. Both issues affect incoming and sent messages, and both should behave the same way.

In the incoming-message handler, the order-status branch builds Detail.Body as "Status: " plus JDetail.order.status. If the interactive message has a body, it appends a newline and that body text. It then picks a localization key with a chain of Contains checks: "preparing to ship", "payment requested", "shipped", "delivered", "canceled". The payment branch does the same with "paid" and "pending". Each chosen branch then calls Replace on the full prefixed string, for example "Payment: paid".

The bug comes from the mismatch between the test and the action. Contains looks at the whole body, trailing text included. Replace only acts when the status line itself matches. Take a pending payment whose body text says "paid". It enters the "paid" branch, and Replace does nothing because the string holds "Payment: pending". The else-if then keeps the correct branch from running, so the literal text stays. The same can happen with order statuses whenever the body mentions an earlier word in the chain.

The simplest fix is to make the test match what Replace looks for: StartsWith on the exact prefixed phrase, such as "Status: shipped" or "Payment: pending". The status line always comes first in Detail.Body, so this keys only on the status and ignores the body. I could split on the newline and compare the first line exactly. That would mean restructuring both branches for little gain, because the prefixed phrase already carries the "Status: " or "Payment: " anchor. Statuses that match none of the phrases still fall through and stay as literal text, which is the documented behaviour.

The reply-detection switch has a case labelled "messageContextInfo" whose body reads message.message.pollCreationMessageV3.contextInfo. Poll messages probably arrive with the type "pollCreationMessageV3", so they never reach this case and are not marked as replies. Meanwhile, any message typed "messageContextInfo" that carries no poll would probably hit a null pollCreationMessageV3 and throw. The case label should be "pollCreationMessageV3", so the label and the field it reads agree. The old comment describing that mismatch goes away. I should still check how tipeMsg is derived, to confirm the poll key is the one that arrives.

The outgoing-message handler (the "Send to :" path) has the same switch case and the same Contains chains, so it needs the identical change to stay consistent. Tests should cover these cases:
- A "pending" payment with body text containing "paid" becomes Site.Inbox.PaymentPending.
- A "delivered" order whose body mentions "canceled" becomes Site.Inbox.StatusDelivered.
- A status with no body is still localized.
- An unknown status stays as literal "Status: ..." text.
- A quoted poll sets isReply and fills BodyText with the id alias.